In the slider control, the pixels-to-value ratio is held in a local named `l`, both where a drag sets the value and where the thumb is placed from the value. The single letter reads like the digit 1, so `/ l` and `l *` are easy to misread. Give it a clear name, with behaviour unchanged.

Both mappings compute the same ratio: the range (maximum − minimum) divided by the track length, which is Width − 13. The drag path multiplies the ratio by thisLeft, adds minimum, and stores Convert.ToInt32 of the result in _cValue. The placement path divides (_cValue − minimum) by the ratio to get xLength. The Chinese comment above each one already says "比例尺", which means scale. So I rename the local to `scale` in both methods. That keeps the two places consistent and matches the comment.

This is a rename only, so the arithmetic has to stay exactly as it is. The comments about round-half-to-even, a 93 px track and range 0..10, should still hold. A test could pin that down: at Width 106, thisLeft 46 gives a value of 5, and a value of 5 puts the thumb at 46. Nothing outside these two methods uses the local, so nothing else needs to change.